The login/change-password view model keeps one last validation message per field, but the backing fields are named _error, _error1 and _error2. Nothing in those names says which field each message belongs to. Readers have to trace the IDataErrorInfo indexer to learn that _error holds the current-password message, _error1 the new-password message and _error2 the confirmation message. That makes mistakes easy when someone edits the validation. The fields should be named after the password field they serve. Behaviour must stay the same: the same messages for the same statuses, and each field keeps its own message.

The indexer switches on the property name. For "Password" it calls Validator.IsCheckPassword(Password, Constants.Password) and stores err_Msg_InvalidPassword when the result is 2, otherwise empty. For "NewPassword" it maps status 2 to err_Msg_Pwdvalidation and 3 to err_Msg_PwdAvailable. For "ConfirmNewPassword" it checks against NewPassword and maps 2 to err_Msg_Pwdvalidation and 4 to err_Msg_PwdMisMatch. Each case writes to and returns its own string field. The summary comment already says that validating one field never overwrites another's message. The names _error, _error1 and _error2 hide that design, and the numeric suffixes invite someone to reuse the wrong one.

I am giving each field a name that matches the property it serves: _passwordError, _newPasswordError and _confirmNewPasswordError. I considered dropping the fields entirely and returning local strings from each case. The comment describes keeping a last message per field as intended, though, and other code in the class may read these fields. A pure rename keeps that state and carries no behavioural risk. The digital input and digital output view models are getting the same kind of rename, from _error/_error1/_error2/_error3 and status1/Status2 to names like _descriptionError, _cycleLimitError and descriptionStatus. Renaming here too keeps the convention consistent across the view models.

Every reference has to move together: the declaration, each assignment in the three cases and each return. I need to search the rest of the class for any other reads of _error, _error1 or _error2, such as an Error property or a count of errors, and update those as well. The initial values stay string.Empty. The rename must not turn any of them into null, because the empty-versus-null start matters for error counting in the other view models and probably here too.

Since this is a rename, a test should pin down the existing mapping. A password returning status 2 yields the invalid-password text. A new password with status 2 or 3 yields the length or already-in-use text. A confirmation with status 2 or 4 yields the length or mismatch text. Other statuses yield empty. The test should also check that validating one field leaves the others' messages untouched.